The UI tests each carry their own copies of the same helpers: letting the program's UI thread run for a while, waiting until a condition holds, and answering the modal windows a job opens. The meter tests, the window tests and the program fixture each have a slightly different version, so a fix to one is easily missed in the others. I want a single shared place for these steps that every test class uses, with the tests behaving exactly as they do today.

The meter tests keep a private Until, which calls Application.DoEvents and sleeps 20 ms until done holds or the time runs out, and a generic Answering(Of T). That Answering starts a 50 ms Windows Forms timer, and on each tick walks the visible modal forms. For a dlgSetupBase of type T it calls answer and clicks OK_Button. For anything else it records f.Text, hands it to box and clicks the AcceptButton. A busy flag stops ticks from overlapping. The window tests carry near-identical Until, Pump and Answering helpers, and the program fixture has its own inline wait loop on bwStartup.IsBusy. These are copies that have already drifted: one filter uses And where another uses AndAlso, and one Until is a Sub with a fixed 10 s while the other returns a Boolean and takes a limit.

I'll move Pump, Until and the form-walking Answering into one Friend module next to the fixture, and make the window tests' Pump and Answering and the meter tests' Until signature the shared ones. The meter tests' generic Answering stays as a thin wrapper: its callback does the T/OK_Button and caption/AcceptButton handling. It keeps returning the captions taken from f.Text and ignores the message-box text the shared helper passes in. That way its callers see no change. The fixture's wait becomes a call to Until with 20 seconds. That also removes its local variable named until, which in VB's case-insensitive names would clash with the module function.

Unqualified calls to Pump and Until in the window tests should now resolve to the module. Their old Until callers got no result and now get a Boolean they can keep ignoring. Nothing new needs a test. The existing meter and window tests, plus the fixture's start-up assertion, should all pass unchanged.